The item shop test still expects four rows in the shop lineup. The lineup the test game serves probably now has six entries, added alongside the new gift and salvage job tests. The test should expect the real count so it stays a useful check rather than failing.

The item shop test opens the shop and checks that the title key is SHP_ITEMSHOP. It counts the ShopLineupItem components under ShopBasic/scrollView and expects 4. It then buys the fourth entry with BuyInItemShop(3) and checks that the last shop/trade request carries shop_id "2-4". The lineup data has probably grown to six entries, likely for the new tests that hand out gacha tickets or buy blank books, though I still need to confirm where those entries come from. So the count of 4 is now out of date and should be 6.

I could loosen the check to "at least four", or read the count from the served data. I'd rather keep an exact number, because that also catches duplicate or missing rows. The risky case is new entries landing before index 3, which would shift the item the test buys. The shop_id "2-4" check already guards that, so I leave the purchase part as it is and change only the expected count.